The generated OData client classes in the Microsoft.Dynamics.DataEntities namespace refer to enum types such as WeekDays and WeekMonth using a partially qualified name, Microsoft.Dynamics.DataEntities.X. In this project the enum definitions live under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so those references point to the wrong type, or to none. Nullable enum properties like DayOfWeek and Frequency need to resolve to the intended enums, so the generated entities compile and map correctly to the Dynamics data service.

Right now the DayOfWeek and Frequency properties, and their backing fields _DayOfWeek and _Frequency, are typed as System.Nullable of Microsoft.Dynamics.DataEntities.WeekDays and Microsoft.Dynamics.DataEntities.WeekMonth. This class sits inside namespace Microsoft.Dynamics.DataEntities, and the project also has a VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace where these enums appear to be defined. A partially qualified name like this depends on how C# resolves namespaces from the current scope, so it can bind to the wrong declaration or to nothing at all. The safe fix is to qualify the type with global:: and the full VALRILIA.OData path. That leaves no room for ambiguity.

I could add a using alias or move the class into the VALRILIA namespace. But these are generated files, and the OriginalNameAttribute and the property names have to stay exactly as the service schema expects. Rewriting namespaces would touch far more than needed. Full qualification is a local change, and it matches the global:: style the generator already uses elsewhere. I only change the generic argument. The GeneratedCodeAttribute, OriginalNameAttribute, and getter and setter bodies stay as they are. The property type and the field type must change together, or the assignments will not compile.

The same fix is needed in several sibling entity files, covering Status, LineType, WorkStatus, Agency, Format, and others. There is also one file in the VALRILIA namespace that goes the other way: it points NoYes at global::Microsoft.Dynamics.DataEntities. I still need to confirm that each referenced enum really exists in the target namespace. A build is the main check. A serialization test that round-trips DayOfWeek and Frequency through the OData client should confirm the enum values still map by name.